In the UPS mapping code, the temporary that receives each connected bus's kV is named `value1`, which says nothing about what it holds. Readers have to trace the calls to see that it carries a bus voltage. The name should state that plainly, with no change in behavior.

Right now the UPS setup declares a string `value1`, passes it as the out argument to `GetConnectedBusKV` for `ezUPS.A_BUS0`, and assigns the result to `ezUPS.etUPS.OutputkV`. It then reuses the same variable for `ezUPS.A_BUS1` and assigns that result to `InputkV`. The logic is fine. The name is the problem: next to the comment about which bus feeds output kV and which feeds input kV, `value1` hides that both values are bus voltages.

I'll rename it to `busKV` and keep the single reused variable. I could split it into separate output and input variables, but one name that describes the value is enough, and it keeps the structure the same. The variable is local, so nothing else needs to change, and the call order and assignments stay as they are. No new test is needed. Existing tests should still show that OutputkV comes from A_BUS0 and InputkV from A_BUS1.